The command-line front end reports every switch and input validation failure with the bare number 7 as the error code. That number is typed separately at each of the many validation checks, such as bad time formats, missing databases, conflicting export switches, unknown export columns and missing tables. Nothing in the code says what 7 means, and nothing stops one site from drifting to another value. The validation exit code should come from one named definition the code shares, while scripts keep getting exactly the same exit code they get today.

Right now every validation failure in this CLI class passes the literal 7 as its error code. Most go through LogConsoleHelper.ThrowCliException(7, ...). A few build new CliException(7, ...) directly and throw it, in the filter-parse failure and the intermediary files location check. Two wrap it in HandleError when a table name is not found in the database. The messages cover a wide range of cases: unparsable or negative hours, an unknown operation type, a non-numeric spids value, a bad date format, missing credentials or database, NoHeader or Append combined with database, XML or HTML export, an inverted From/To range, the MinDuration check, a missing project file, no export target at all, and an invalid export column. All of them share the meaning "the user's switches did not validate", but that meaning lives only in my head, not in the code.

The problem is that the literal is copied around thirty times. A reader cannot tell that 7 is a deliberate category rather than an arbitrary number. Anyone adding a new check has to know to type 7 again. A typo at one site would quietly change the exit code for that one case. Naming the code once fixes all three problems without changing behaviour.

CliSwitchCollection already has a VALIDATION_ERROR member that I can refer to, so I plan to use it rather than add a new constant local to this class. The switch definitions are the natural owner of the validation error code, and a second, private copy would bring back the same drift risk. Before I do this I still need to check that CliSwitchCollection.VALIDATION_ERROR really equals 7. I also need to check that its type fits the first parameter of both ThrowCliException and the CliException constructor. If the value differs, this stops being a refactor and becomes a change to the exit code that users see.

The edge cases are mostly about scope. I replace the literal only where it means a validation error, and every site I have found does. Exit codes used for other failure kinds in this class, if any, stay as they are. I also search the file for any remaining bare 7 passed to these calls, so that the constant is used everywhere and nowhere is missed. The control flow around each call does not change. The early return after the TimeSpan checks, the fallback return of DateTime.Now after the date FormatException, and the break after the default export-column case all stay put. The two identical "Export column specified {0} is not valid." blocks keep their inline strings; moving those strings into CliStrings would be a separate piece of work.

Nothing else should need to change if the constant already exists with the right value. Callers that map CliException codes to process exit codes see the same number as before. It is still worth a quick search for other code that compares against 7 directly, since that code would benefit from the same constant, but that is outside this file.

A test should pin down the exit code, not the spelling in the source. For a sample of validation failures it should check that the resulting CliException carries error code 7, and that the CLI exits with that code. Good samples are a negative hours value, a From later than To, Append combined with an XML export, and an unknown export column. It should cover both the ThrowCliException path and one of the direct throw new CliException paths. A separate assertion that CliSwitchCollection.VALIDATION_ERROR equals 7 would guard against someone changing the shared value and breaking scripts that rely on it.